When creating the RiMAP folder on the portal fails, the method keeps going and runs the rest of the upload/check logic as if a folder existed. If folder creation does not succeed, the operation should stop cleanly rather than continue with a missing or stale folder ID.

Right now the folder-creation branch does its work inside a QueuedTask.Run lambda. On success it sets RiMAPFolderID and reloads the folder list. The failure branch ends with a return, but that return only exits the lambda. Once the await finishes, the outer method carries on past the if/else block. It then works with whatever RiMAPFolderID happened to hold before, probably empty or left over from an earlier run. Other early exits inside the lambda behave the same way.

I want a local boolean, set to false before the QueuedTask.Run and to true only right after RiMAPFolderID is assigned from a successful createFolder result. After the await, if it is still false, the outer method returns. I prefer this to having the lambda return a value, because the lambda already returns in several places and I don't want to change its shape. The failure logging or messaging inside the lambda probably still runs before the return.

A test should force createFolder to report success false and check that nothing after the folder block executes. It should also check that the success path still runs on with the new folder ID.